Typing quickly in the tracker list's filter box can leave the list showing results for an older query. A slow, stale filter pass that finishes after a newer one overwrites Trackers. The list should always match the text currently in the box.

The Filter setter stores the value and then calls DoFilterAsync fire-and-forget. Several runs can therefore be in flight at once. Each run matches _fullTrackersList on a worker thread with Task.Run, then assigns the result to Trackers when it resumes. Nothing orders these runs, so whichever finishes last wins. That can be a run for an outdated prefix, and the view ends up out of sync with the text box.

I don't want to add a CancellationTokenSource or a run counter. Simpler: after the await, compare the captured filter with the current Filter and assign only if they still match. A superseded run's result is then dropped. If the text returns to an earlier value, a run for that value may still apply, and it is equally correct. The map view's DoFilterAsync has the same race on Views and should get the same guard. A test should start an older, slower filter, then a newer one, and confirm Trackers reflects the newest text. I'll also update the setter comment.